The main menu scene has no working frontend manager. The existing FrontendManager class is an empty stub, so nothing shows the first menu panel, moves between panels when buttons are pressed, handles the back key, or plays the menu sounds and music. Nothing hands off from the menus to starting a fight either. I want one scene object that does all of this. It should show one panel at a time, fade smoothly from the old panel to the new one, go back to where the player came from, and start the right game mode when a fight is chosen. Until then the frontend is unusable.

FrontendManager is currently an empty class that only imports UnityEngine. It is not a MonoBehaviour, so nothing in the scene drives the menus. Other frontend code is being filled in at the same time: subpanels fade in and out and report when the fade ends, info pages like the hall of fame one raise an event when hidden, and the banner background has its own parallax. Those pieces need a conductor that owns the top-level panels and decides which one is live.

I'll make it a MonoBehaviour singleton. Awake sets the instance, Instance() falls back to FindObjectOfType, and OnDestroy clears the instance only if it is still this one, so a stale manager can't wipe out a newer one. The panels are keyed by a Panels enum. Besides the real screens, that enum has three sentinels: Default means play the press sound but don't move, Stay means do nothing at all, and Number means no panel. I'm making the class partial because building the screens (InitScreens) is bulky and belongs elsewhere. DeInitPregameMacler is called from OnMaclerDestroy, so it has to exist in the other part. I still need to confirm that.

A move is two-phase. OnButtonPressed plays the sound, records m_nextPanel and asks the current panel to Hide. The actual switch happens in OnPanelSwitch, which the panel calls when its hiding ends. I could swap panels immediately, but that would cut the fade-out short. If there is no current panel, I switch at once so the first move doesn't stall. For back navigation, I considered keeping a panel stack in the manager. Instead, each panel gets its origin via SetPrevPanel on entry, and Back asks the panel first, because some panels handle back themselves (for example, closing an inner page). Only when the panel declines does the manager go to the previous panel, with the MoveBack sound. It skips this when the previous panel is Number, is the current panel, or isn't registered. ForceSwitchPanel skips both the fade and the sound, for cases where code must jump.

There are several edge cases. StartFrontend receives whatever the loading screen parameter held. If that is a sentinel, it falls back to the designed m_firstPanel. OnPanelSwitch returns early when nothing is pending, so a stray hide-end doesn't jump to an invalid panel. Joystick selection is deinitialised on the old panel and initialised on the new one in the same step, so gamepad focus never points at a hidden panel. Every event goes through SafeInvoke, so having no subscribers is fine.

Other pieces hang off this class. Tick and OnGUI forward to the current panel and to MessageBoardManager when it exists. Fight launching goes through OnMaclerStartLoading, which switches on the GameManager state to time-shift, real-time, tutorial or a normal level. Music is muted or unmuted from the profile's music setting. FrontendPanel has to provide GetListeners, Hide, Start, Tick, Draw, Back, Get/SetPrevPanel and ForceHideWithoutOnPanelSwitch. I still need to check that it and IFrontendButtonListener match these calls.

Tests should pin down the following. Pressing Stay raises no sound event and changes nothing. Default raises the sound event but leaves CurrentPanel alone. A real move sets NextPanel and changes CurrentPanel only after OnPanelSwitch, and EventPanelSwitched fires with the new panel. StartFrontend with a sentinel lands on the designed first panel. Back returns to the previous panel with MoveBack unless the panel handled it. ForceSwitchPanel switches without any sound event.